Several test classes in the NHibernate test suite need to check how many Pessoa rows with a given name have been committed. Right now that counting helper is private to one test class, so each new test class (services, persistent services) would have to copy it. I want one shared way to count Pessoa rows by name in a fresh session, usable from any test class in the collection. The existing repository tests should keep asserting the same counts.

Today the repository test class has a private static Conte(string nome). It opens a Repository<Pessoa> on a new session from Banco.Fabrica and returns repositorio.Count(p => p.Nome == nome). Many tests call it: the SQL trace test, the batch test, the unit-of-work test and the transactional interceptor test. The upcoming service tests (BaseService, PersistentBaseService) need the same check from a separate session, but the helper is private, so they can't reach it.

The natural place is Banco, which already owns the shared Fabrica. I'll add a public static Conte there. It opens a session with Fabrica.OpenSession() and counts with QueryOver<Pessoa>().Where(p => p.Nome == nome).RowCountInt64(). I'm deliberately not going through Repository<Pessoa> inside the shared helper. The service tests exist to exercise repository and service code, and a verification helper that depends on the code under test would make the checks circular. A plain session query is independent, and returning long keeps the existing Assert.Equal calls unchanged. Because the helper uses its own fresh session, it only sees committed or flushed data. That matters for the rollback assertions, such as the expected 0 counts for "uow-desfeita" and "transacional-desfeita".

In this file I drop the private helper and point every call at Banco.Conte. The trace test still only needs some SQL to be emitted. It will now come from a QueryOver row count instead of the repository's Count, and the trace assertion should probably still hold, but I'll confirm what it checks. The tests keep their current expectations, and the new service tests will rely on the same helper.